The assembly loading helpers can create plain instances from a type name in an assembly file. They cannot create instances of open generic types, such as a plugin defined as a generic class, so callers have to resolve the type and close it themselves. Searching for plugins is also awkward. Callers construct the inspector by hand, turn off the MarshalByRef requirement, run the search and check the count before reading the results. I want a simple way to do both: instantiate a generic type from a file with one or two type arguments, and run a multi-type search that never hands back null.

Today this part of the class creates non-generic instances and exposes the isolated AppDomain search through the PerformSearch region. A caller such as the web service loader builds an AssemblyInspector over its directories, sets RequiresMarshalByRef to false, and then works with the inspector directly. That caller now passes an array of types instead of a single typeof(IWebService), so the inspector's constructor is probably array-based now. Any other callers should be checked to see whether they still compile.

For generics I'm adding CreateGenericInstance<T> and CreateGenericInstance<T1, T2>. Both forward to one private helper. It gets the assembly through AssemblyLoader.GetAssembly(pFilename, true), resolves the type with GetType(name, true) so that a missing type throws, calls MakeGenericType with the arguments and hands the constructor parameters to Activator.CreateInstance. I don't add my own validation. MakeGenericType already throws when the type is not a generic definition, when the arity is wrong or when an argument breaks a constraint, and the doc comment promises exactly that. I'm keeping the existing "contructorParameters" spelling for consistency. Exposing only one and two arity keeps the public surface small, with the array version kept private.

The new static PerformSearch takes the search paths, the types, a pattern and the isolation flag. It sets RequiresMarshalByRef to false and returns FoundAssemblies only when the search count is above zero, otherwise an empty array, so callers never see null. Tests should cover several cases. Closing a one-parameter and a two-parameter generic with constructor arguments should work. A non-generic type or an arity mismatch should throw. An unknown type name should throw. A search with no matches should return an empty array. A search should find types that do not derive from MarshalByRefObject.